The level progress screen's unlock logic is hard to read because two local variables have names that don't match their jobs. The target level (the current level plus one) is held in `dv_level`, a name that says nothing to a reader. The flag that stops a slot's food search once an item is placed is called `zasticeno`, which suggests "protected" and misleads anyone reading the loop. I want both renamed to descriptive names that match the file's naming style, with no change in behaviour, so the screen's logic can be followed and maintained without guesswork.

In the level progress screen, the method that fills the three unlock slots first computes `Leveli_Glavna.trenutni_nivo + 1` into `dv_level`. It then scans the clothing categories for the first element per category whose `na_kom_nivou_se_otkljucava` equals that value. For any slot still at -1, it searches the food categories and items for a `nivo_na_kome_se_otkljucava` match. When it finds one, it places the sprite 0.3 units below the slot centre and sets `zasticeno` to true, so the outer category loop breaks too. Both names hide their meaning. `dv_level` is unclear shorthand for the level being reached. `zasticeno` reads as "protected", when the flag really records that food was placed in this slot.

I'm renaming them to `sledeci_nivo` ("next level") and `postavljena_hrana` ("food placed"), keeping the Serbian snake_case used everywhere else in the method, such as `kategorija_koja_se_otkljucava` and `parenti_za_slicice`. I could introduce a helper or restructure the double break, but that would change control flow in code whose quirks must stay exactly as they are. These include the category 318 skip on the second slot, the one-element-per-category break, and the reset of the flag before each empty slot's search. A pure rename carries no behavioural risk. The existing comments already explain intent, so they stay put.

Every use of both variables has to change together. `sledeci_nivo` appears in the clothing comparison and the food comparison. `postavljena_hrana` appears in its declaration, in the reset at the start of each empty slot, in the assignment on placement, and in the outer break check. Missing one would fail to compile, which is a useful guard. The level-up screen has the same kind of opaque counter, `j2`, and I'm renaming it to `brojac` at the same time, including inside its `Debug.Log` string and comment, so both screens read alike. `brojac` is already the slot counter's name in this file.

No behaviour changes, so any test only needs to confirm that results stay the same. For a given `trenutni_nivo`, the same categories and elements should land in the same slots. Empty slots should still get the first matching food item, searched from the start each time. Category 318 should still be skipped when it would fill the second slot.